The registry-type enumeration used across the CRM cards and wizards refers to its "no type set" value by several different names (NonImpostato in the activity card, None, Nothing or NonSpecificato elsewhere), and the singular/plural members vary too (Leads/Lead, Clienti/Cliente). The inconsistency makes the code hard to read and search, and the names no longer line up with a single enumeration definition. I want every card to use one agreed Italian name for each member, starting with the "no type" value. Filtering, defaults and agent editability must behave exactly as they do now.

In this card the "no type" member, currently NonImpostato, appears in three places. The reset block clears IdOpportunita, Location and IdAgente and sets TipoAnagrafica back to it. The lookup filter handler uses it twice. Outside Search state it decides whether ForceWherePattern includes "AND TipoAnagrafica" on top of the FineValidita/FineValiditaNulla pair. After that it returns early when the type is unset, and otherwise it adds the TipoAnagrafica DataParameter. ImpostaAbilitazioneAgente makes IdAgente read-only for Fornitore, for the unset type, when mDaAnagrafica is true, or when IdDocumento or IdTicket is non-zero.

The cause is naming drift. The same concept is spelled differently in each file, and the enumeration is being settled on Nessuno, so this file's NonImpostato has to follow. I am renaming the references instead of adding an alias member. An alias would keep several names alive for one value and leave the codebase as confusing as it is now. Changing the comparisons to a different check, such as a numeric test, would hide the intent.

The two comparisons in the filter handler must stay identical. If one of them still tested the old name, or tested something else, the where-pattern could name TipoAnagrafica while no matching parameter exists. A sibling card carries a comment saying exactly this. I will update both together so they stay in lockstep. Behaviour should be unchanged only if Nessuno keeps the numeric value the old member had. That matters because the value is persisted, is mapped to Tutti on read elsewhere, and in the wizard is sent to the CRMRicercaAnagrafiche procedure in place of the combined type. I still need to check the enum definition for that. The remaining files that use None, Nothing, NonSpecificato, Leads, Clienti, Fornitori or ClientiEFornitori have to be renamed in the same pass, or the build breaks.

A test should check three things. With no type set, the pattern is only the validity clause and no TipoAnagrafica parameter is added. With a type set, both the pattern and the parameter appear. After the reset, IdAgente is read-only.